Exporting this report to PDF or Excel leaves the report document open after the file is written. Each export holds its resources until the process cleans them up on its own. After repeated exports the application can slow down or hit the report engine's limit on open jobs, and the exported file may stay locked. The Excel export also appends ".xls" to the chosen name every time, so a name typed as "a.xls" is saved as "a.xls.xls". Each export should release its report as soon as the file is written, and names that already end in ".xls" should be kept as typed.

Each export routine here has the same shape. It branches on a string `s` into "Yes", "No" and a final else. Each branch fills the data through `_f_setData4Prn()`, binds `_o_ds` to `_l_o_rpt` with `SetDataSource`, and calls `ExportToDisk` with `PortableDocFormat` or `Excel` to `_l_st_FilePath`. Nothing afterwards closes or disposes `_l_o_rpt`. The Crystal `ReportDocument` therefore keeps its job, temp files and native handles alive until the finalizer runs, if it runs at all. That is probably behind the growing resource use and the print-job limit errors after many exports.

My fix is to call `Close()` and then `Dispose()` on `_l_o_rpt` right after each `ExportToDisk`. I put it in every branch of both PDF routines and the Excel routine, nine places in all. I could move the call to one spot after the if/else, or wrap it in try/finally or a `using`. Each branch probably assigns `_l_o_rpt` to a different report instance, so the per-branch form keeps each edit local and matches the file's repetitive style. It also changes nothing about control flow.

The second PDF routine is the one I need to check most. Its comment says that with no token the PDF has already been exported and is not deleted. Closing the report after the export does not touch the written file, so that behaviour stays. I still have to confirm that nothing later in that method, or in `_f_setData4Prn` on a later call, uses `_l_o_rpt` after disposal. If the field is reused across calls, each branch has to assign a fresh instance before use. I should read those assignments to make sure no path reaches `SetDataSource` on a disposed document.

The file-name bug sits in the Excel save dialog path. When `o_dlg.FileName` is non-empty, the code always sets `_l_st_FilePath` to the name plus ".xls". I want to append the extension only when the name does not already end with ".xls". I compare with `StringComparison.OrdinalIgnoreCase` so that "A.XLS" is also kept as typed. An empty FileName still returns early, as the comment describes. I update that comment, which now documents the double extension, to say the extension is appended only when it is missing. A name like "a.xlsx" does not end with ".xls", so it still becomes "a.xlsx.xls". That case is outside what I am changing here. `StringComparison` needs `System`, which the file very likely already imports.

An exception thrown from `ExportToDisk` skips the dispose on that path. The current code has no error handling in these branches at all, so I leave that as it is and only make the normal path clean up.

A test should do two things. First, run an export many times in one process and check that it keeps working and that the output file can be opened or deleted right afterwards. Second, check the file-name logic with "a", "a.xls", "A.XLS" and an empty name. The expected results are "a.xls", "a.xls", "A.XLS" unchanged, and an early return.